In the Controller script, two conditions compare a boolean against a throwaway local that is always true: one in Awake when checking for a previous save, and one in OnTriggerExit2D when checking winSpot. I want them written as direct checks so they read clearly, with no change in behaviour.

Right now Awake declares previoussave as true and then tests whether PlayerPrefs.HasKey("previoussave") equals it. OnTriggerExit2D does the same thing: it declares win as true and compares winSpot to it inside the condition that also checks the "Dot" tag and playing. Comparing a bool to a true constant is just the bool itself, so both locals add nothing. They also make a reader wonder whether the value is meant to change somewhere.

I'll drop the locals and test the booleans directly. That gives the same result for every input, including when the key is missing or winSpot is false. The && in the trigger condition still short-circuits the same way, so Cooldown and Lose start under exactly the same conditions as before. Nothing else in this file has to change, and since behaviour is identical, no new test is needed. At most I'll do a quick check that loading a save and losing on exit from the win spot still work.